A script that calls DorvaRex.GetDriverHeader on a sheet of a Modbus device does not get that sheet's header back. It should return what the studio saved for the sheet: whether the sheet is enabled, its driver properties such as the port, and the read trigger's switch and tag. Scripts use this header to inspect a driver's configuration while the project runs, so a wrong or missing header breaks any logic built on it. The header values should also come out in the order of the driver's own properties.

Today the driver utilities look up an editor by position. The documents folders in vtSUscuLywQ are built by walking DriverEditors in list order, and the code that creates a channel document sets its editor with DriverEditors[(int)serverType]. Both rely on the list order matching the numeric values of ServerType. Once that assumption fails, a Modbus sheet is probably resolved against the wrong editor's folder, or the index runs past the end. That would explain why GetDriverHeader cannot find or read the document. The switch in the trigger-on-write code also uses case names (ModbusOrDnp, OpcHdaClient, OpcUaClient, OpcDaClient) that differ from the enum's current spelling (Driver, OPCHdaClient, OPCUaClient, OPCDaClient), so those cases need renaming as well.

I want the lookup keyed by kind, not by position. DriverEditors becomes keyed by ServerType, the folder map becomes a Dictionary<ServerType, string>, and editor assignment uses GetValueOrDefault(serverType). I could instead reorder the editor list to match the enum, but that breaks again the next time either one changes, and nothing would enforce it. With a dictionary, a kind that has no editor yields null rather than an out-of-range exception, so code that uses the result still has to handle a missing editor. Other callers that index DriverEditors numerically probably exist and need a look as well.

The test has to build a realistic setup without the studio. It points Paths.InstallPath at a temporary folder and copies the real Modbus.json into the driver configuration path. It finds that file by climbing from the base directory to the folder that holds Directory.Build.props. It then saves a sheet under Modbus/Device1 with DataContractSerializer, the same way the studio stores it. The install path has to be restored in cleanup, next to the project path. The test only reads. The functions that change a document save it through WPF's dispatcher, and that does not load here.

The test should pin down three things. The first header entry is "true", even though Enable is stored as "TRUE". The port value "1502" appears in the header. And the entry just before the trigger tag "Level" is "true". That last check shows that the read trigger's switch and its tag sit in the position the driver's property order gives them.